In the projector setup code, the material built for the impact shader is held in a local called mat2. It sits right next to mat, which is the volumetric material. In the beam branch both get the same gobo texture, so the names make it easy to mix them up and hard to see which material goes to the projectors. The names should say what each material is for. Nothing about how fixtures render may change: the same textures, positions, intensities and sharing must reach the projectors as today. This is part of a wider pass to make naming clearer across the fixture scripts.

Right now this class builds two kinds of material per fixture. The first, mat, is volumetric and goes into listeMatVolumetric. The second comes from shaderImpact and is stored as mat2. In the per-projector loop, each mat2 gets washTex and fogTex and is assigned to ListeProj[i].material. In the single-material branch, one mat2 is set up from typeproj and specific. For _Wash it gets washTex and a _Position. For _Beam it gets Tex6 or Tex5 (mirrored onto mat) or else washTex, then fogTex and a _Position. That one mat2 is then assigned to every entry in ListeProj, and each gets an _Intensite of profile.puissanceLampe / 12.0f.

The trouble is readability. In the specific == 1 and specific == 2 branches, mat2 and mat are set in consecutive lines with the same texture. The name mat2 says nothing about its role. A reader could easily think the two are interchangeable or edit the wrong one.

I'll rename mat2 to matImpact, after shaderImpact, the shader it is built from. I'll leave mat as it is. It is used much more widely here, so renaming it carries more risk, and once the other one has a clear name it reads fine. The comment about all projectors sharing the material names the variable, so it has to say matImpact as well, or it will point at a name that no longer exists. Both uses of the name are locals inside separate blocks, so there is no clash. Nothing outside the method refers to them, because they are locals. This matches the matching clean-ups elsewhere: Proj becomes projector in MultiBeam, Mouvement2 becomes Mouvement in the pan and tilt effects, and param1 and param2 become paramMin and paramMax in Preset.

Behaviour must not change. Every SetTexture, SetVector and SetFloat call must keep the same property name and value. All projectors in the shared branch must still reference the one instance, so that a later intensity change reaches every one of them. There is no real logic to test. A sensible check is that, after setup in the shared branch, every ListeProj[t].material is the same object and carries the expected _ShadowTex and _FalloffTex. In the per-projector branch, each projector should have its own instance with washTex and fogTex.